The outstanding-operations report picks the wrong operations, or none, when the program runs under a culture whose short date puts the month first, such as en-US. Its start and end dates go into the SQL in the local short date form, and the British-configured server reads them as day/month. The report should return the same rows whatever the client culture. Also, an outstanding operation with no completed shop-floor entries should show zero actual run minutes rather than an empty value.

OutstandingOperations builds its query by concatenating StartDate.ToShortDateString() and EndDate.Date.AddDays(1).ToShortDateString() into the Last_Calc_Start_Date range. Under en-GB that happens to match how the server reads dates. Under en-US, a date like the 3rd of April goes out as month-first, the server reads it as the 4th of March, and the window moves or turns upside down. The fix is to write the dates in yyyyMMdd, which SQL Server reads the same under every date format and language. I'm routing this through the shared NORNEREN.Common_Code.SqlDate.For helper rather than calling ToString("yyyyMMdd") inline, because CompletedOperations and the sales invoice due-date update need the same fix. Moving to parameters would be cleaner, but the query is string-built around WCSQL, and this keeps the change small. I keep the half-open range with an exclusive end at EndDate plus one day, so the whole end date stays included.

The actual run time subquery sums DATEDIFF over tblSFDCEntries rows where Stage_Complete is 1. When no such row exists, SUM returns NULL, so the Actual_Run_Minutes column comes back as DBNull. Wrapping it in ISNULL(...,0) makes "nothing booked yet" read as 0, which downstream arithmetic and Convert.ToDouble can handle.

The test should set the culture to en-US and create one completed and one open operation on the same day. It should query both reports for that single day and check that each returns its own operation. It should also check that the outstanding row's Actual_Run_Minutes converts to 0.0. The existing tests' comment about short dates should be updated, since that reasoning no longer holds.